Several tests put the phone in airplane mode by casting the connectivity plugin's implementation and flipping its AirplaneMode flag. Each one does this in its own way, some with a try/finally and some with a small helper, and some have to remember to forget the cached server check after coming back online. The offline sync test is one of these: it carries that boilerplate and calls into HomeJobTests to reset the check. Tests should be able to go offline and come back the same way everywhere, so that the network state cannot leak into the next test and tests stop depending on each other's helpers.

Right now the offline sync test casts CrossConnectivity.Current to ConnectivityImplementation, sets AirplaneMode to true partway through, and sets it back to false twice: once inline before the second sync and once in a finally block as a safety net. After going back online it calls HomeJobTests.ForgetLastServerCheck. That method clears ConnectivityChecker's private _lastCheckWebserviceOnline field through reflection, so the next sync probes the server again and does not reuse the cached offline status. The badge test in another file repeats the same try/finally pattern, and the instrument tests use their own AirplaneMode helper with an explicit Off(). This is three shapes for one idea.

I'm moving ForgetLastServerCheck onto Phone and adding Phone.Offline(), which returns an IDisposable. Creating it switches airplane mode on. Disposing it switches airplane mode off and forgets the last server check. A using block then covers both the normal path and the failure path, which is what the finally was there for, and the reset of the server check can no longer be forgotten. I prefer this to keeping the instrument tests' AirplaneMode class, because that class needs an explicit Off() to reset the check and keeping it would leave two mechanisms. It also beats putting the logic in each test's finally, because that copies the reflection call into every test.

In this test, the database insert, login and first tap on Menu happen before going offline. Only the sync tap and its assertions sit inside the offline block. After the block, the second sync runs online with the check already forgotten, so the explicit ForgetLastServerCheck call and the manual toggles go away, along with the Plugin.Connectivity using. One edge case: if an assertion inside the block fails, dispose still restores the network. That is the same protection the finally gave before.

The test still has to pin down the same behaviour. The offline sync stays on the menu page and keeps the one local Intervention row. The next online sync delivers M0008 to the server and uploads a bug containing NetworkUnavailableException. The log directory ends up empty, and no crashes are recorded. The badge test should switch to Phone.ForgetLastServerCheck, and the instrument tests should use Phone.Offline as well.